The login screen test class has a test about the loading/waiting overlay, which is not a login-screen behaviour. It relies on long simulated waits and specific child objects. That coupling makes the login suite slower and brittle. The test should be dropped from that class.

LoginScreenTests currently ends with TheWaitingViewShowsAfterPlayAndBlockOnlyStaysAndBlocks. It boots with network off, calls Play on LoadWaitingView.instance and checks that the view is active after a second. It then hides the view with Show(false), waits eleven seconds, calls ShowBlockOnly and asserts that the view is active again and that the BoxCollider on LG_Go_Mask is enabled. None of this touches the login buttons or flow the other tests in the class exercise. It ties the login suite to the waiting view's timing and hierarchy, and the eleven-second wait slows the whole class.

I'll delete the test outright rather than rewrite it inside this class. The neighbouring tests, like the one that clicks LG_Btn_OkBtn and expects zero runs, stay as they are. FrameworkRuleTests below is unaffected. Whether the waiting view's block-only behaviour needs coverage somewhere else is worth a separate look.